When the header ad is tapped on the cat sale screen, nothing happens today: no ad plays and the background music just keeps going. The home map has already loaded an interstitial, so tapping should show it. While it is on screen the music should fade to silence, and when it closes the music should return to its earlier volume. The J35 test should check this full sequence.

The J35 test opens the cat sale dialog from its banner and then calls OnClickHeaderAd. Right now it asserts that nothing follows. After stepping, FiveAdHelper.isPerform stays false, the BGM master volume is unchanged, and BGM stays enabled. That matches an app where the header ad button is a dead end. The wanted behaviour is the flow the home map already prepares for, since it loads an ad in HomeMenuManager.Start. The tap should fade the music out, show the interstitial, and bring the music back after it closes. I am changing the expectations along with the test name.

For the test to be deterministic, I have to make sure an ad is loaded before the tap, so I call FiveAdHelper.StartLoading and step once. Then the test waits, with bounded RunUntil calls, for three things in order. First the BGM master volume reaches 0 and isPerform is true. Then isPerform goes false. Then the volume returns to the value it had before. BGM must still be enabled at the end, because muting here means fading the volume, not switching the channel off. Using RunUntil instead of a fixed step count keeps the test independent of how long the fade takes. The stage and bowling tests are getting similar ad-showing checks, so this follows the same pattern.